Every call site that registers, removes or dispatches a GameEventIDs event has to cast the ID to int by hand before passing it to EventMgr or the CoreEvent constructor. This is noisy and easy to get subtly wrong. Callers in FightTeamData and the other data classes should be able to pass GameEventIDs values directly. Behaviour must stay the same: the same events fire with the same payloads, and listeners are added and removed exactly as before.

Right now FightTeamData casts GameEventIDs to int in each place it touches the event system. It does this for the EID_CONNECTION_EVENT listener added in AddEventListener and removed on dispose, and for the EID_FTEAM_FELLOWSWITCH and EID_FTEAM_EQUIPMENTSWITCH dispatches. ShopData, ActivityLotteryData and the game manager's Init and socket handling repeat the same pattern. I am moving these callers onto entry points that take GameEventIDs directly. AddEventListener, RemoveEventListener and the CoreEvent constructor probably need overloads or conversions for that, and I still have to check and write those in EventMgr and CoreEvent. Those new entry points have to map to exactly the same integer key as the old cast. Otherwise a listener added through the new path and an event dispatched through the old path would silently stop matching.

I am not touching the other event enums. CoreEvent.EventEnum.EET_OnRequestFightRefresh, GameEvent and GameEventID keep their int casts. They are separate enums, and mixing them into this change would widen it for no gain. I am also leaving the ActivityLotteryData server-time listener that never gets removed as it is. This change only covers how the ID is passed.

A test should pin down that an event dispatched with a GameEventIDs value reaches a listener registered with the same value. It should also check that it still reaches a listener registered with the old int cast. Finally, removing with the new form should actually unregister the handler, so that a disposed FightTeamData stops receiving connection events.